Each character slot's Set/Reset button has two problems. First, it insists on a character name even when the slot is marked as an energy reserve, although the name box is hidden then, so an energy reserve can't be set without unticking the box, typing a name and ticking it again. Second, a Set that fails validation, or a Reset the user declines, still overwrites the slot's stored base HP, FP, Move and Dodge, sometimes with 0. Energy reserves should need no name, and base values should change only when a Set actually goes through.

The click handler for each slot's set button runs its checks in a fixed order: name, HP, FP, move, dodge. It reports only the first failure and focuses that box. The name check is just characterNameTextBox33.Text == "", and it ignores energyReserveCheckBox33 entirely. That is why a reserve, whose name box is hidden, is blocked by a field the user can't see. The fix there is simple: the name is required only when the energy reserve box is unchecked.

The numeric checks have a subtler flaw. Each int.TryParse writes straight into the slot's fields, charHP33, charFP33, charMove33 and charDodge33. If HP parses and FP fails, charHP33 already holds the new value. A failed parse writes 0 into its field. Declining the reset confirmation has the same effect, because the parses run whatever the answer is. The stored base values then drift away from what the slot is actually tracking, even though the user never confirmed anything.

My approach is to parse into method locals, hp, fp, move and dodge, declared with out int in each condition. I copy them into the fields in one place: the success branch, right after the lockInputBoxes call and before curHP and curFP are reset from the base values. In C#, variables declared in an if condition are in scope in the else branches that follow. By the final else every TryParse has run and succeeded, so all four locals are definitely assigned and the compiler accepts the reads. Another option would be to snapshot the fields first and restore them on each failure path. That adds a restore on every branch and is easy to get wrong, so I prefer to write the fields only on success. I still need to confirm that the new local names don't clash with any other local named hp, fp, move or dodge in these methods, since the scope covers the whole enclosing block. I also need to check whether lockInputBoxes reads the char fields; it runs before the assignment, so it would see the old values.

The same handler is copied for every slot, in this file and others. Slots 33, 34 and 35 live here, and 09, 11, 36 and probably more live elsewhere. Each copy gets the same two edits, using its own comparison style: minValue in some places, minStat and == false in others. Slot 33's comment says a name is required even for a reserve, and slot 36's comment says TryParse writes fields as it goes. Both comments become wrong, so I update them. The comment that dodge needs at least 1 even for a reserve stays true, because that bound does not change.

Edge cases: a reserve with a blank name now passes the name check but still goes through every numeric check. A non-reserve slot with a blank name is still rejected and its name box focused. A reserve that somehow has a name typed in is unaffected. I should also check that anything displaying or saving the character name copes with an empty string for reserves, since that state is now reachable.

Tests should cover four cases. With the reserve box ticked and the name empty, valid numbers set the slot and lock it. With the box unticked and the name empty, the user still gets "Please enter a character name". Valid HP with invalid FP leaves charHP unchanged from its previous value. Declining the reset confirmation leaves all four base values as they were.